The list-entry class that the keyword pickers, the group combo and the rate-list combo rely on is being renamed from WeldanoItem to a product-branded name, still inside the Weldano namespace. This GInvoice form, and the Challan and Invoice forms, still refer to it by the old name, so they will no longer build against the shared code. I want every reference in these forms moved to the new class name, with no change in behaviour. The transport, delivery-at, delivery-by, group and rate-list selections should work exactly as they do now.

In several handlers this form builds a list of Weldano.WeldanoItem objects from keyword lists. It uses Program.ObjKeywordDL.FillList(12) for transport and FillList(11) for delivery-at, and for the other pickers it uses frmlist.intKeyNo. Each entry is constructed from KeyValue and GrpNo. The form hands that list to frmlist.Myitems and calls ShowDialog. It then reads frmlist.SelItem into a WeldanoItem variable and copies its Text into txtTransport, txtDeliveryAt or txtDeliveryBy. Two other places cast a combo's SelectedItem to WeldanoItem and read its Value. One is cmbGroup, which feeds alstItem.GrpNo. The other is cmbratelist, which feeds ItemIds for ReadItemInvoice_dt.

The need comes from the class being renamed. The Weldano namespace stays the same, but the item type changes its name. frmList's Myitems and SelItem are typed against it, and probably so is whatever fills cmbGroup and cmbratelist. Any leftover reference to the old name either fails to compile or, worse, turns into a mismatch at runtime.

I could add a using alias or a thin subclass under the old name so these forms compile untouched. I'd rather not. The casts on cmbGroup.SelectedItem and cmbratelist.SelectedItem are hard casts. If the combos are filled with the new type while a form casts to a derived shim, the cast throws. That throw lands in the surrounding catch, which only reports a message, so the group filter or rate lookup would quietly stop working instead of failing at build time. A straight rename everywhere keeps one type and lets the compiler find every site. I'll fully qualify the new name as Weldano.AmisysItem, just as the old one was written, so the code stays readable and doesn't depend on using directives. Variable names such as passedItem stay as they are, and the other forms' names like oWeldanoAgent can stay too. Those are only local names.

Behaviour should be identical. The keyword numbers, the X_Axis offsets, the W_Width of 320 and H_Height of 350, and the EnterKeyPressed handling are all left alone. The GrpNo expression in this file keeps its existing Value + "" form, while the Challan and Invoice forms keep their ToString. The existing edge cases carry over unchanged. If SelItem is null after the dialog closes, reading Text throws and the catch reports it, and the comments here already say so. An empty rate-list selection makes the cast or the Value read throw and get caught the same way.

The same substitution is needed in the Challan and Invoice forms. Some of them write the unqualified name, which relies on a using Weldano directive that should remain. frmList's Myitems and SelItem need the new type too. I also need to search the whole project for any leftover WeldanoItem reference, especially the code that populates cmbGroup and cmbratelist. A stale type there would break the casts at runtime, not at compile time.

For verification, a clean build is the main check. Beyond that, a manual or UI test should pin down a few behaviours. Picking a transport fills txtTransport, and picking delivery-at and delivery-by fills their text boxes. Choosing a group restricts the item list through GrpNo. Choosing a rate list and an item loads rows from ReadItemInvoice_dt without any cast error being reported.